In the respawn logic, the flag that skips players who have not yet done their initial spawn is named `nineSecondCooldown`, yet the condition it holds uses a 10-second window. The spawn point result is also routed through a needless intermediate variable. Make the names say what the code does so nobody is misled when reading or changing it.

Inside the per-player loop, a boolean is set when the player is not in `InitialSpawnDone` and fewer than 10 seconds of unscaled time have passed since `SceneLoadedTime`. In that case the player is skipped. The comment above says 10s. The variable name says nine seconds, and it also frames the check as a cooldown when it is really "this player has not spawned in yet". I rename it to `awaitingInitialSpawn`. That describes the state rather than a number, so the name stays correct if the window changes later. I leave the condition and the threshold exactly as they are.

In the respawn path, `GetDistinctSpawnPoint` returns a tuple that is unpacked into `coords`, and `coords` is then copied straight into `spawnPos`. I unpack it directly into `spawnPos` and `rot`. Behaviour stays identical. I only need to confirm that `coords` is not used anywhere later in that method. No test should change outcome. A check that players are still skipped inside the window and respawned after it is enough.